Some local variable names in FaceSwapper are misleading or misspelled. One variable called `pi` holds half the canvas height, not π. The PNG byte buffer is named `btye1`. Readers get confused, so these should be given accurate names. Behaviour must not change.

In the placement loop, `pi` is set to `h / 2` and only used to center the y coordinate, next to `w / 2` used inline for x. The name suggests the constant π, which is misleading in code doing geometry, so I'm calling it `halfh`. In the screenshot routine, the result of `mTexture.EncodeToPNG()` sits in `btye1`, which is both a typo and carries a meaningless suffix. `bytes` says what it holds. I'm not touching the arithmetic or the x expression. Extracting a helper or a matching `halfw` would go beyond a pure rename.

Both variables are method-local, so each rename only affects its one or two uses within the same method. I still need to check that no other local named `bytes` or `halfh` already exists in those scopes. Otherwise nothing else depends on them. A test would confirm that sprite positions and the written PNG are identical before and after. In practice, compiling and running the scene is enough.